A recursive directory delete that runs without a progress reporter returns a deleted-item count of zero, even though every file and directory is removed. Callers that rely on that count get a wrong answer. The count should be correct whether or not progress is being reported.

The recursive delete counts its work by writing `++completed` inside the argument to `progress?.Report(new DeleteProgress(...))`. This happens in the file loop, in the reversed directory loop, and for the final `entry.FullPath`. In C#, a null-conditional call does not evaluate its arguments when the receiver is null. So when `progress` is null, the `DeleteProgress` is never built and the increment never runs. The method then returns 0 instead of the real count. With a reporter attached, the count is right, which is probably why this has gone unnoticed.

I'll move each increment into its own `completed++;` statement before the report, and leave the deletes and their ordering untouched. This is better than guarding with an explicit null check, because the counter should not depend on reporting at all. An empty directory should then return 1. A test should call the delete with a null reporter and check that the returned count equals files plus subdirectories plus one. With a reporter, it should check that the last reported count matches the return value. Any callers that add up these counts still need a look.